The test helpers are scattered. The routine that opens a window from the main menu lives in ToolTests, so SettingsTests has to reach into another test class to use it. MainWindowTests repeats a long inline query for open message boxes. Both should be shared helpers that any test can use.

Right now the menu-opening helper is a Friend Shared function on ToolTests. It waits for modals to return, posts a PerformClick to the menu item on the UI thread, and then waits for a form of type T. SettingsTests calls it as ToolTests.Open, which ties one test class to another. MainWindowTests has the same OnUi query over Application.OpenForms, filtering by the "MessageBoxForm" type name, written out twice inside Assert.Empty. The Ui module already has WaitForForm and AnswerMessageBox, so it is the natural home for both helpers. Making them module functions means callers can use the bare names Open and OpenMessageBoxes.

I'm moving Open unchanged and deleting it from ToolTests. SettingsTests switches to the unqualified call, and the two MainWindowTests assertions switch to OpenMessageBoxes. ToolTests' own calls should still resolve to the module function. I need to check that no other file qualifies ToolTests.Open. Open should keep its generic TypeOf check. OpenMessageBoxes must run the query on the UI thread through OnUi. Behaviour stays the same, so the existing tests passing is the check that matters.